When casting a video that needs converting, a failure leaves things behind. This happens if FFmpeg exits with an error, the wait is cancelled, or the receiver refuses the stream. The conversion process can keep running, its temporary output stays on disk, and the service still treats that conversion as the current one. A failed cast should leave no FFmpeg process and no file behind, and the error should still reach the caller. Also, the file server should advertise byte-range support only on responses that actually serve content. Separately, when a device drops its connection, the service should stop reporting that it is casting.

In the conversion path, the method starts FFmpeg, stores a CancellationTokenSource named `cancel` in `_transcode`, and then waits. When `early` is set, it polls every 500 ms until the output reaches about two megabytes or the process exits. Otherwise it awaits `WaitForExitAsync` with the token. After that it checks for cancellation, turns a non-zero exit code into an InvalidOperationException carrying the last stderr line, and calls `LoadAsync` with a ServedFile over the output. Cleanup seems to hang off that token and off process exit, because the delete runs in a continuation after `WaitForExitAsync`. If anything in this sequence throws, nobody cancels the token. That includes `LoadAsync` failing because the device refuses the media. FFmpeg then keeps writing, the file stays until the process ends on its own, and `_transcode` still points at a dead session.

My fix wraps the whole wait, check and load sequence in a try block, with a catch that rethrows after cleaning up. The cleanup has to avoid cancelling a newer transcode that replaced this one in the meantime, so I use `Interlocked.CompareExchange` to clear `_transcode` only if it still holds this `cancel`. I cancel only when that exchange succeeds. If another cast already swapped the field, that cast probably owns the teardown of the old source, and I still need to confirm that path cancels it. A plain assignment to null could wipe out a successor's source, which is why I compare first. I keep a bare `throw` so the original exception and its stack reach the caller unchanged. That covers a cancellation from a newer cast as well as the FFmpeg error message.

There are a few edge cases. If the exception is the OperationCanceledException raised because a newer cast cancelled us, the exchange fails and nothing more happens, which is correct. If FFmpeg exits non-zero, cancelling the token should be harmless, though I should check what the registered callback does with a process that has already exited. In the early case, `LoadAsync` can fail while FFmpeg is still producing output, and this is the case that matters most.

In the HTTP handler, `Accept-Ranges: bytes` currently sits in the shared `head` prefix, so every response built from it advertises ranges. I move it into the 206 and 200 heads only. Any early-return path in the range handling then probably no longer claims range support, and I should check how those responses use `head`. Content-Type and `Connection: close` stay shared.

Tests should cover two things. A failed conversion or a refused load should leave no running process and no leftover file, and it should clear the current transcode. Another test covers a receiver that disposes its connection after a photo cast. It polls until `IsCasting` turns false and then asserts that `CurrentDevice` is null. That behaviour depends on connection handling elsewhere in the service, which still needs a look.